When the host pilots a Titan, the move joystick in the Titan battle panel does nothing. The Titan stands still, and the server never gets a new position for it. The Titan should walk along the view while the stick is held, the same way the pilot does on foot, and the server should pick up its place from the snapshots. When the Titan is destroyed, the host should also stop steering it, so the pilot is out of the vehicle and can be hit. This needs an end-to-end test that covers both.

ActorEntityInputSource already holds the move joystick's vector through SetMovementXY, along with the named buttons and axes and the ramp that smooths a held button into an axis. It is a plain class, though, so the ootii actor machinery that drives a Titan cannot read from it. The stick's movement reaches the host's pilot and nothing else. My plan is to make the class implement com.ootii.Input.IInputSource and expose the stored movement as MovementX and MovementY. Then the host's Titan can take the same input the battle UI already feeds, and I don't need a second input path just for vehicles. Wiring the Titan's actor to this source, and the rest of what IInputSource asks for, lives in other files. I still need to check how those are bound when the host gets in and out of the Titan.

The integration test should pin down the behaviour from the outside. It records the Titan's cachedTrans position, drags "BattleMainPanel_Titan/JoystickRoot/MoveTouchArea" forward, runs 30 frames, and releases. The body should then be more than 3 units from where it started. Under the gate lock, the server's Titan for the host should come within 0.1 (x plus z) of the client body. That proves the movement reaches the server through snapshots and is not just a local visual.

The other edge is the end of the fight. After the Titan's hp reaches zero and spawnTitan goes inactive, the host's CtiAbstractActivity should report IsSteer as false. That way the pilot is no longer steering a dead vehicle and can be hit. I'll add that assertion next to the existing hp and score checks. Teardown probably needs a look too, so that the input source is unbound cleanly when the Titan goes away.